The stack-collision routing code for wire bundles no longer builds against the current line-move and rotation helpers. Its calls pass arguments by names the helpers do not declare, such as a validator name and an overshoot flag. The rotated iterations rely on a list extension that is not available, and one method carries a nullability attribute the project does not resolve. I want this code to compile again with the same routing behaviour: the same move attempts in the same order, and the same rotated scan order over bundles, lines and colliding stacks. Until then, automatic wire placement cannot be built or tested.

Today the collision pass walks three lists in a rotated order: the snapshot of bundles in the rotation, the lines of each bundle, and a copy of the checker's stack candidates. It calls `.Rotate(offset, direction)` on each list as if it were an extension method. For the lines and the candidates, the offset and the direction come from `LoopCounterWireStackCollision`, so each pass starts at a different point. The line-versus-line fallback tries `MoveLeftOrTop`, `MoveLine` and `MoveRightOrBottom` in a fixed order. Those calls pass `wirePositionValidator:` and `overshootRight:` as named arguments. `GetWireBundleLines` is called with `withDirections: true`.

The move helpers declare `(line, newPosition, relative, wireBundlePositionValidator, reorderWireBundle)`, and `reorderWireBundle` now defaults to false. No parameter is called `wirePositionValidator` or `overshootRight`, so every one of those calls fails to bind. The `MoveLine` call also names the wrong parameter, and it still needs its positional `false` after the named argument. I will fix that call by using the right name, `wireBundlePositionValidator:`, and leave it otherwise alone. For `MoveLeftOrTop` and `MoveRightOrBottom` I will pass everything by position: the target, then `false` for `relative`, then the validator, and let `reorderWireBundle` take its default.

Passing `false` for `relative` fits the meaning here. The targets `collidingLine.Right + stepSize` and `line.Left + stepSize` are absolute coordinates, while the `MoveLine` call passes `heightStepSize` with `relative` true. Passing by position rather than fixing the names keeps these calls independent of how the parameters are spelled. I will also pass `true` to `GetWireBundleLines` by position. Its parameter name still needs a check, because the call suggests it may not be `withDirections`.

For rotation I will call a static `RotateListEnumerator.Rotate(list, offset, direction)` instead of chaining an extension. The arguments stay the same: offset 0 and direction true for the bundle snapshot, and the loop counter and its parity for lines and candidates. I will keep the `ToList()` snapshot and the `new List<DSPStack>(...)` copy. The loop body adds bundles to and removes them from `BundlesWithUnsolvableStackCollision`, so the snapshot still matters, and rotating a copy keeps the checker's own collection in its original order. The static helper probably returns a non-generic enumerable. If so, `var` would type each item as object, so I will declare `WireBundle`, `DSPWireBundleRunTime.WireBundleLine` and `DSPStack` explicitly in the three loops.

`[NotNull]` on `ProcessVisibilityFlags` will go, since the attribute does not resolve. The method reads `wireBundle.IsVisible` and clears the flags, and dropping the annotation changes no behaviour. Sibling files probably have the same problems: a comparer already uses the `Left`, `Right`, `Up` and `Down` casing for `MoveDirections` and the `AudioSink` and `ControlSink` family names. Other callers of the move helpers or of `.Rotate` still need a look for the old argument names.

A test should pin the rotation order. With a counter of 1, 2 and 3 on a small list, the start index and direction should match what the old calls intended, including an offset of zero and an offset larger than the list's length if the helper wraps. A second test should show that the candidate collection is left unchanged after the loop runs. A third should check that a fallback move puts a line's edge at the absolute target and does not shift it by that amount.